The named mutex with an Everyone access list works only when the process runs as 32-bit. In a 64-bit process, the hand-built Windows structures passed to the ACL and mutex calls have the wrong sizes and field positions. Pointers are 8 bytes there, but the code lays everything out as if they were 4. The result is mutex creation failing, or a malformed ACL being built from misplaced data. The same code needs to create the mutex with the intended Everyone access under both 32-bit and 64-bit runtimes, with no change in behaviour on 32-bit.

This code builds three native structures in unmanaged memory by hand and writes their fields at fixed byte offsets. The first is an EXPLICIT_ACCESS with an embedded TRUSTEE, which is passed to SetEntriesInAcl. The second is a block used as the SECURITY_DESCRIPTOR. The third is a SECURITY_ATTRIBUTES for mutex creation. The buffer sizes (32, 20 and 12) and the offsets (12 and 28 for the trustee pointers, 4 for lpSecurityDescriptor, 8 for bInheritHandle) all assume 4-byte pointers. The nLength written into SECURITY_ATTRIBUTES is also hard-coded to 12.

Under a 64-bit runtime these assumptions fail. EXPLICIT_ACCESS begins with three DWORDs, so the TRUSTEE that follows has to be pointer-aligned, which puts it at 16 rather than 12. Inside TRUSTEE, pMultipleTrustee is a pointer, followed by three 32-bit fields and then ptstrName, another pointer. The SID pointer therefore sits at 40 on x64, and the whole structure is 48 bytes. The old code writes an 8-byte pointer at offset 28, which overruns the 32-byte buffer. SetEntriesInAcl would then read trustee fields from the wrong places. SECURITY_DESCRIPTOR grows to 40 bytes on x64: a 4-byte header padded out to 8, plus four pointers. SECURITY_ATTRIBUTES grows to 24 bytes, with the pointer at 8 and the BOOL at 16.

Each size and offset can be written as an expression in IntPtr.Size that reproduces the current x86 numbers exactly. EXPLICIT_ACCESS becomes 16 + 4·P. The trustee fields go at 8 + P, 8 + 2P, 12 + 2P, 16 + 2P and 16 + 3P. These give 12, 16, 20, 24, 28 on x86 and 16, 24, 28, 32, 40 on x64. SECURITY_DESCRIPTOR becomes 5·P, and SECURITY_ATTRIBUTES becomes 3·P, with its fields at 0, P and 2P. I also need to write nLength as 3·P, so Windows sees the correct structure size. Because the 32-bit values come out identical, nothing changes for existing 32-bit deployments.

There are two other fixes the code suggests. I could declare managed structs with StructLayout and let Marshal.StructureToPtr handle the layout. That is cleaner in principle, but it rewrites the whole routine and its cleanup paths. Or I could pin the build to x86, which only hides the problem. Keeping the manual style with pointer-size arithmetic is the smallest change and fits how the rest of the method works.

Some details need care. AllocHGlobal does not zero memory, so the 4 padding bytes at offset 12 in the x64 EXPLICIT_ACCESS stay uninitialized. That should be harmless, since no field lives there. The descriptor block is probably filled in by InitializeSecurityDescriptor and SetSecurityDescriptorDacl, so only its size matters here, and I still need to confirm that in the surrounding code. The 6-byte SID authority buffer has no pointers and stays as it is. I should also check whether any P/Invoke declaration or other offset elsewhere in the file assumes 32-bit pointers.

A test should run the mutex-creation path in a genuinely 64-bit process and confirm that creation succeeds and that the mutex can be opened from another security context. A 32-bit run should confirm nothing regressed. The most precise check compares the computed offsets against Marshal.OffsetOf and Marshal.SizeOf of equivalent managed struct definitions under both bitnesses. That pins the layout directly, rather than relying on Windows to reject a malformed structure.